When a table is laid on the register, its receipt opens in its own tab and is then billed and saved. Today the receipt's date carries a time of day. Receipts are dated by day alone, so a table's receipt should be dated the same way, without the time.

Today the class nested in frmDorvoRio that describes a table's receipt (Nome, Titolo, IDNegozio, Data, Posizione, TipoConto) copies whatever Date it is handed into Data. If the caller passes a value that includes the time of day, as Now does, the receipt carries that time. NuovoScontrino dates a receipt with no time, so a table's receipt ends up dated differently from an ordinary one. That probably affects how it is saved or matched by day later. I still need to check the callers, and how the TestataNN.csv reading fills Data, to confirm where the time comes from.

I'll truncate the value to Data.Date in the constructor. Doing it there covers every way the object is built, instead of fixing each caller. I'll also add a comment on the property saying it holds the day of receipt. A test should lay a table from the palette onto the floor, add a row, save, and check that ScontrinoT holds the expected total for that shop with no error messages.